The test methods in this JaltaRen test class carry numbered prefixes such as J1_, J2_, up to J10_. The numbers belong to some outside tracking scheme and mean nothing to someone reading a test runner report. They also go stale when tests are added, split or reordered; two tests already share J2_ and two share J5_. The methods should be renamed so each name is only a readable description of the behaviour it checks. Every test must keep exactly the behaviour and assertions it has today.

Each [Fact] method in this class has a name in the form J<number>_ followed by a PascalCase sentence. Examples are J1_SpongeLathersBodyAndFaceWithBubblesScrubSoundAndWashFace, J9_PokeAndBoredom and J10_EachEventHasItsSound. The sentence part already says what the test checks: the sponge lathering, the hose stream rinsing suds, the spray, the anchor and rope, the toy pickup, the water rules, the bubbles, the foam bob, poke and boredom, and the event sounds. The prefix adds nothing a reader can use.

The prefix also causes trouble. Two stream tests share J2_ and two toy tests share J5_. So the number is really a group tag, not an ordering, but it looks like an ordering. Test runners usually sort names as text, so J10_ sorts near J1_ rather than after J9_, and the prefix does not even give a tidy listing. When a new test arrives in the middle, someone has to choose between renumbering and leaving gaps or duplicates. Dropping the prefix removes that upkeep.

I have two options. I could fix the numbering with zero-padding and unique numbers, or remove the prefix completely. Fixing it would keep the outside scheme alive, and whatever it refers to is not explained anywhere in these tests. Removing it leaves names that describe behaviour, which is the usual xUnit convention. Grouping is still visible because related tests share wording, for example the two Toy… methods and the Stream/WithoutAHeadOverlayTheStream pair. So I will strip the prefix and leave the descriptive part exactly as it is.

Before renaming I need to confirm the new names do not clash. Each one has to be unique inside the class, and each has to differ from the helpers the tests call: Scrub, Run, Drag, Pos, One, All, Volume, and the Face and Puppet members. None of the stripped names equals any of those, and none repeats another stripped name. If any other test or the base class declares a method with the same name, compilation would catch it. Nothing in the method bodies depends on the method names, because the tests use scripted input like "move 0 0.2" and "wait 0.1" plus component lookups. So the bodies stay untouched.

This changes only code inside the test file. What I can't rule out from the code alone is an external reference to the old names, such as a CI filter, a run script or a document that picks tests by the J-prefixed name. xUnit filters on fully qualified names, so any such filter would stop matching quietly. I should search the project for "J1_", "J2_" and the other prefixes before finishing. Nothing else in the code needs to change.

No new test is needed for a pure rename. The check is that the suite compiles and the same number of facts run with the same results as before, now reported under the shorter names. The assertions, such as Volume("Scrub") > 0.05f, Face equal to "OnPoke", and the expected sound lines in m_Lines, must still pass unchanged. If a count or result differs, something other than the names was changed by mistake.